Jupiter's Galilean moons come out half as wide as they should. GetMoonAngularDiameter returns the angle subtended by the moon's radius, not its diameter, so the sky chart draws their discs too small. It should return the full apparent diameter in arcseconds.

GetMoonAngularDiameter looks up the diameter in km, halves it and takes Math.Atan2 against 149597870.691 km per AU. It converts that angle to degrees, divides by the distance in AU and multiplies by 3600. That is the half-angle, the radius seen from Earth. The comment's own example says 3643 km gives about 5.0 arcseconds at 1 AU and about 1.2 at 4.2 AU, but the code returns roughly half of that. The name and the sky chart's use of the value as a disc width both expect the full diameter.

I'll double the atan2 result and keep the half-diameter argument, since that keeps the half-angle geometry plain. Feeding the full diameter into atan2 would be nearly the same at these small angles. I'll also correct the comment to say "full angle". The number must still be 1..4, or the call throws IndexOutOfRangeException. SaturnMoonCalculator.SaturnMoonAngularSize has the same flaw and changes with this, and any caller that doubled the value itself needs a look. A test should pin Io (number 1) at 4.2 AU to between 1.19 and 1.20 arcseconds.